When the actuator type changes and the actuator series dropdown is reset and refilled, the wrong handler gets detached and reattached. The valve-series handler ends up on the actuator series dropdown, so selecting an actuator series runs valve logic. Actuator series selection should behave correctly.

When `FormLoad_Actuator` is false, this block temporarily removes a `SelectedIndexChanged` handler from `ddlCActuatorSeries`, sets `SelectedIndex` to -1, puts the handler back, and then reassigns the data source. The handler it removes and re-adds is `ddlCValveSeries_SelectedValueChanged`, which appears to be a copy-paste slip from the valve section. Removing a handler that probably was never attached does nothing. That means the real actuator handler is probably still subscribed, so it still fires during the reset. The re-add step then attaches the valve handler to the actuator dropdown, where the next run's remove step takes it off before adding it again, so it stays attached once.

The fix is to name `ddlCActuatorSeries_SelectedIndexChanged` in both places. Both changes keep the suppress-then-restore pattern the rest of the form uses. The comment says the data source is reassigned after the handler is back, so that assignment can still raise the actuator handler, and I leave that as it is. A test should change the actuator type several times and check two things: the valve handler never runs from the actuator series dropdown, and the actuator handler runs once per user selection.